The database settings test only covers one case: setting up a data folder in a new schema of the database the session already uses. Choosing a different, empty database, which a user can do in the settings form, is never tested. In that case the data access objects that already exist, such as the login users' and the alarms', probably stay on the old database. I want setting up a new data folder in an empty new database to work: every version step runs, including the report tables. The stored settings should name the new database, and the test should prove this.

Today `DatabaseSettings_TestConnectionAndStoreTheSettings` checks the connection against `c.Database`, the session's own database. It then calls `InitializeDatabase(true)` for a new schema, `<serial>_htsetup`, in that same database. It asserts that the stored settings equal the session's provider, host, port, database, user and password plus the new schema. The cleanup puts the session connection back, drops the schema with `ForceDropSchemaCascade`, and restores the session schema. Because the database never changes, the test cannot catch anything that keeps pointing at the old database after the settings switch.

That gap matters. When the connection changes, the connection-setting code builds a fresh database object through `CreateDBObject`. Objects created earlier still hold the previous one, so after a move to another database they would probably keep working against the old database. I am fixing that separately: when the current object is a `PostGreSQL`, it closes its connection and takes the new one, and only other providers get a new object. The setup code's comment about moving the session schema first also needs rewording, because that concern is now handled by the object following the connection. In the test, I want the setup run aimed at a database that did not exist before, so the whole path is exercised on an empty database.

The test creates `DatabaseFixture.DatabaseName + "_new"` up front through the fixture's admin helper. That helper is private today, so I am making it internal. `InitializeDatabase` gets the new database name. The assertion on the reloaded settings expects `newDb` in the database slot, the new schema in the schema slot, and the session's values everywhere else. Cleanup changes too. Dropping the schema no longer makes sense, because the whole database goes away with `DROP DATABASE IF EXISTS … WITH (FORCE)`. Before the drop, I clear Npgsql's pools. Pooled connections to the dropped database would otherwise probably linger and break later use. `IF EXISTS` keeps cleanup quiet if an earlier step failed.

The ordering in `finally` is important. The session connection has to be re-created and re-registered, and the session schema restored, before the database is dropped. `ReadCurrentVersion` runs last, against the original database. The test should pin down three things: the report-pictures table exists in the new schema after setup, the reloaded settings point at the new database and schema, and a connection built from them reports that schema as current. The wrong-password check stays as it is, against the session's database.